The abstract base class that every parsed formula token derives from, and that also holds the shared helpers for turning argument values into numbers, has a name that suggests an ISTYPE-style worksheet function. Anyone reading a subclass declaration such as NameReference, or a helper call inside a function evaluator, gets the wrong idea of what the class is. I'd like the base class to carry a name that plainly says "parsed token", used the same way everywhere it appears. Evaluation results, error values and token comparison must not change.

Right now `IsTypeFunction` does two jobs. It is the abstract base for formula tokens. `NameReference`, `ItemReference`, `Native32`, `TiltBehavior`, `TimeZoneUtil` and `LeafCmplx32` all inherit from it, and they override `GetCursorPos(IsTypeFunction other)`, `TestNoLock()`, `PushOptional` and `ForController`, all of which take or return that type. It is also where the static helpers live. The function evaluators call `Whitespace(value, out double, Dates1904)` to coerce an argument to a number, `CreateCtor` for the payment-type argument, `EmitWriteField` to convert results, and `GetUrlHelper`, `ReadFile` and `UpdateSeats` in the lookup-style code. The name describes none of this. It reads like one particular worksheet function, which is misleading in both the inheritance lists and the helper calls.

I'm going to rename the class to `TParsedToken` and update every reference. There are two shortcuts I could take, and I don't like either. A using alias, or a thin subclass that carries the new name, would leave two names for one concept, and override signatures would still have to spell out the old name. Moving the static helpers into a separate class would be a bigger design change than I want here. They are called from the evaluators in exactly the same shape as the token API, so a straight rename keeps the change mechanical and easy to review.

It's mechanical, but C# checks some of it for me and not the rest. Every `internal override` that mentions the base type in a parameter or return type has to change together with the base declaration. `GetCursorPos(TParsedToken)`, `TestNoLock()` and `ForController(...)` in each subclass are examples. If any of them is missed, it is no longer an override and the build fails, which is useful. The constructors calling `base(0)` or `base(i)` don't change. The equality overrides call `base.GetCursorPos(other)` first and then cast with `as NameReference`, `as ItemReference` and so on. Those keep working, because the cast targets are the subclasses and not the base. I still need to look for anything that refers to the type by string, such as reflection, serialization or debug output, because the compiler won't catch those.

The call sites in the evaluators only need the class qualifier changed. The logic around them stays as it is. The first evaluator returns #NUM when `stdDev <= 0` or `x <= 0`. In the four-parameter reader, `checkParams` rejects `fourth <= 0` and `third < 0` or `second < 0`. The financial reader turns any non-zero type into 1 and requires `0 < period < nper + 1`. The argument loop rewinds to the saved position after each read, and when SmartBind returns false the call still ends with #N/A. In the lookup code, the checks that both corners come from the same workbook and sheet are also untouched.

Other files have to change too: every other subclass, and every place that calls the static helpers, including the range and lookup code that uses `GetUrlHelper` and `ReadFile`. I'll search the whole project for the old identifier, including comments and XML docs, so that no stray mention is left behind.

For tests, the goal is to prove nothing changed. Each error branch needs to keep returning the same value. That means #NUM for a non-positive standard deviation or x, #NUM for a period outside (0, nper+1), #VALUE for a non-numeric argument, and a passed-through error when an argument is already an error. Token comparison should still treat two `NameReference`s with the same `NameIndex` as equal and reject mismatched token types. `TestNoLock` on `NameReference` and `ItemReference` should still return the same instance.